The tool never prints its info banner when it starts, so users get no context about what it is. Separately, the fallback path to sharedassets3.assets is hardcoded with a backslash, so the fallback lookup fails on non-Windows systems. Both should work on every platform.

In Main, if the first fileName is missing, the code retries with the string "DungeonoftheEndless_Data\\sharedassets3.assets". On Linux or macOS the backslash is an ordinary filename character rather than a separator, so File.Exists looks for one oddly named file in the current directory and the fallback always misses there. Building the path with Path.Combine("DungeonoftheEndless_Data", "sharedassets3.assets") uses the platform's separator and is the idiomatic fix. I prefer it to switching to a forward slash, which would also work but reads less clearly. The initial fileName assignment sits above this block, and I still need to check whether it hardcodes a separator too.

Main also never calls showInfo, which probably holds the banner text ending in "Version: 0.1". I'll call it first thing so users see it before any processing or error output. A test should run from a directory with only the DungeonoftheEndless_Data subfolder and confirm the fallback finds the file on both Windows and Unix.